Our cloud tests cover the project lookups that go to the management service, but nothing checks the other direction: that when Revit's cloud external server is asked to register a hub project, the project actually reaches the management service with the right id, name and hub data. A regression there would make newly opened cloud projects unknown to management and go unnoticed. Please add a test that drives the active cloud server with a hub project and checks what the management service stores. Keep the existing lookup test's behaviour, and avoid duplicating its setup.

Today the test class has one management-service test, `ProjectLookupsAskTheManagementServiceForTheSignedInUser`. It builds a config whose US region's `mgmt` endpoint points at a local `ManagementService`, starts that server, and starts a `TestHost` session that loads the Clients, ModelData and DocumentManagement parts. It sets `ManageSSO.UserId` and `AccessToken` and asserts inline that lookups fail while signed out and then return "Tower", version 24, the hub and project ids, and the project list. A `finally` block handles cleanup. All the setup and the assertions live in one method, so a second scenario would have to copy the whole block.

What I need is a second test that uses the same environment. So I'll pull the setup into a private helper, `WithManagementService`. It takes a callback that receives the `HostSession` and the `ManagementServer`, and it runs that callback inside the existing try/finally, after the SSO user and token are set. The session stays signed out until the test body sets `AdWebServicesBase.GetInstance().LoggedIn`. Then the lookup test only needs its own assertions, including the signed-out check at the start. I prefer a callback over an xUnit fixture because each test needs a fresh server and a fresh session, and the sign-in state has to differ between steps inside a test. A callback also keeps the cleanup in one place.

For the new test, I reach the cloud server the way Revit does. I ask `ExternalServiceRegistry` for `BuiltInExternalServices.CloudExternalService`, cast it to `SingleServerService`, and take the server for `GetActiveServerId()` as an `ICloudExternalServer`. If no part registered a server, the cast gives null. So I assert non-null and pass `session.Output` as the message, which should show load errors. That needs `Autodesk.Revit.DB` and the ExternalService namespaces imported. The server probably lives in, or depends on, the ModelEditingPermissions part. That part isn't loaded today, so it has to join the list the session starts with. I still need to check that loading it doesn't change what the lookup test sees.

The test signs in, then calls `server.Execute` with a `CloudProjectInfo` for hub "b.hub-1", project "b.project-2", name "Annex", region "US". I use a different project id from the seeded "b.project-1" so the stored record can't be confused with existing data. Then I read the last entry of `management.Data["projects"]` and check three things: its `id` parses to the `ProjectGuid` that the `CloudProjectInfo` computed, `Name` is "Annex", and the first external service's `Data.hubId` is "b.hub-1". These field names assume the JSON shape the local management server stores, which I should confirm against that server.

One edge case: `ProjectGuid` is derived inside `CloudProjectInfo`, so I compare against the object's own value rather than a hardcoded GUID. That pins down that the server sends the same id the client will later look up by. Taking `.Last` assumes `Execute` appends exactly one project and doesn't reorder the list. If registration writes nothing, `Last` is the seeded "Tower" project and the id assertion fails first, which is the signal I want.

The test should pin down the full path: the server is registered with the external service registry, it reaches the management endpoint from the config once signed in, and it sends the project's GUID, name and hub id. The refactored lookup test should keep its assertions unchanged.